Several test classes each carry their own copy of the code that creates a BL class by name, sets its captions and calls a function late bound. The copies drift apart, as only one guards against classes lacking captions. Tests should share one caller instead.

Today RunCap in RepaymentChequeTests finds the BL type by name in the assembly of BL_ChgSanAmt, creates it with Activator.CreateInstance, assigns ScrXmlCaption = Captions and calls the function through CallByName. AccountTests, DemandRateStatusTests, ApplicationTests and CollateralTests repeat the same steps. Only the copy in CollateralTests checks whether the class has a ScrXmlCaption property, and copies anchor on different types (BL_AcctPayOuts, BL_CollDetl). TestDb.Run does the same thing with the default Caption. The duplication is the real problem.

Rather than have each class call Run and lose its own captions, I'll give TestDb a RunWith that takes the captions as a parameter and keeps the property check from CollateralTests. Run then forwards its Caption to it, and each local helper shrinks to one call. This changes behaviour slightly: a class without ScrXmlCaption no longer fails in the classes that set it unconditionally. Resolving through BL_ChgSanAmt's assembly is probably fine for BL_AcctPayOuts and BL_CollDetl too, but that still needs a check. The existing tests should pass unchanged.